CalculateHashCode in TypeData is hard to read. Its parameter is named with a verbatim keyword, `@this`, and its locals are named vaguely, with one assigned only to be returned on the next line. I want it tidied so the intent is clear, with no change to the hash values it produces.

The method runs a fold over GenericTypeArguments starting from 5381, but only when the type is a closed generic, not a generic definition. Each argument contributes its own hash, or 0 when it is null. Otherwise the seed 5381 stands alone. It then combines the hash of Name, that argument hash, the hash of AssemblyName (or 0 when null) and the hash of IsArray. The `@this` parameter suggests an extension-method style that doesn't fit a private static helper. `args` sounds like the arguments themselves rather than their hash, and `nameHash` is misleading because it covers far more than the name.

I'll rename the parameter to typeData and the local to argsHash. I'll drop the redundant local and return the combined value directly. I'll also reword the comment to say generic arguments may be null. The order of operands and the null handling stay exactly as they are, so equality and hashing behaviour don't change. Existing tests that compare the hashes of equal TypeData instances should still pass. A test that pins down equal hashes for closed generics with null arguments would be worth having.